The close paths in NotasConfig, which are the save button, Escape and the close picture box, dispose the form before closing it. The same pattern appears in many report and maintenance forms. Each form should close normally first and be disposed afterwards, so teardown happens in the expected order.

Right now Button1_Click, the Escape branch of NotasConfig_KeyDown and PictureBox1_Click all call Me.Dispose() and then Me.Close(). Dispose tears down the window handle and the controls. Close then runs against an object that is already disposed, so the usual closing sequence (FormClosing and FormClosed) probably never runs the way it would for an ordinary close. Swapping the two calls lets Close run on a live form and leaves Dispose as a final release. In Button1_Click, Guardar_Notas and the message box still run before either call.

I am keeping the explicit Dispose instead of dropping it. How these forms are shown still needs a look: a modeless form is disposed by Close anyway, but a modal one is not. The same swap goes into every sibling form that uses the pattern, including the ones that call Dispose or MyBase.Dispose without Me. A test should check that each exit path closes the form and leaves it disposed.